The Tab-key camera reset and arrow-key sensitivity checks in CheatAndKeysTests compare floats by rounding to a number of decimal places. Nearly equal values can round to different digits, so these checks can fail spuriously. They should compare within a fixed absolute tolerance instead.

Right now the Tab check calls Assert.Equal with an integer precision of 2 for the camera x and y. The sensitivity check uses a precision of 3 to compare 7 * slow against fast. With that overload both numbers are rounded to that many decimal places and the rounded results must match. So two values that differ by far less than the intended margin can still fail if they sit on either side of a rounding boundary. Float error from camera movement and the per-press arithmetic in Down can land there. What the test actually means is "within 0.01" and "within 0.001".

I'll pass a float tolerance in the same argument position: 0.01f for the camera position and 0.001f for the sensitivity ratio. That keeps the precision the test intends but states it as an absolute difference, so the result no longer depends on where rounding falls. Loosening the values or rounding by hand would hide the intent. I still need to check that the xUnit version in use has the float-tolerance overload and that it resolves without ambiguity. The camera movement, the Tab press and the slow > 0 guard stay as they are.